When a decision route with a simple rule is saved and its editor is opened again from the label on the canvas, the rule does not show its saved variable and operator together. A reopened rule should come back exactly as it was saved.

Fill in VariableBrowserControl sets binding to true while it refills the list from the variable space and selects selectedPath, and only resets it in the finally. During that window the control's own selection handling probably stays quiet, so VariableReferenceChanged only fires for a choice the user makes. A rule editor that fills its operator list from that event therefore never learns that a Bind selected the saved variable, and the operator cannot be shown on reopen. Clearing the binding guard would also raise events for every intermediate step of the refill. I would rather take VariableUsage before the fill and compare it with the value after. I raise the event once, after binding is false again, and only when the choice differs.

Two edge cases matter. A Bind that reselects the same variable must stay silent, so that listeners do not reset state the user set. The check uses Equals, so I still need to confirm that VariableUsage compares by value and not by reference. The class summary should say that a Bind can raise the event too. The test should build a decision with a route to an end step, add a simple rule such as "userId is not Empty", confirm it, and reopen the editor from the label. It passes when the reopened rule reads the same.